The memoizing wrappers for the LINQ query rules (orderings, orderby clauses, query body clauses, select and group clauses, query continuations, query body and query expression) and for simpleName, mayBeGenericArgumentList, booleanLiteral and nullLiteral save the end offset and the result of each attempt. They never save the start position that result belongs to. A cached success or failure can then be reused at the wrong offset, or never reused at all. That can give wrong parses or wasted work. Each cached entry should be reused only when the rule is tried again at the exact position it was computed for.

Each of these memoizing wrappers follows the same pattern. It runs the underlying __GENERATED_PEG__RULE__ method, or a sequence of them, from the starting pos. Then it writes the resulting end into a per-rule __GENERATED_PEG__Memeoize_End__ field and, only when end is non-negative, stores the result. The comment explains the ordering: end is stored first, so a failure caches -1 and leaves the previous result field alone. What it never does is write the matching __GENERATED_PEG__Memeoize_Pos__ field. So the cached end and result are not tied to the position they were computed at.

The lookup side presumably compares the Pos field against the incoming position before it trusts End and the result. I should confirm that in the lookup code. If Pos never changes from its initial value, one of two things happens. A lookup at some unrelated offset can match that stale value and return an end and result computed somewhere else. Or the cache simply never hits. The first is a correctness bug that could produce wrong syntax trees for queries and names. The second removes the benefit of memoization on rules that backtracking revisits often, such as simpleName and the literals.

The fix is to record pos in the rule's Pos field at the same point where End is recorded, for every wrapper. It has to happen on every path, not just inside the success branch. A failure at a position is as worth caching as a success, because End = -1 is only meaningful if we know which position failed. I put the Pos write just before the End write, which keeps the pair together. The existing behaviour of not touching the result on failure stays as it is.

The value I record must be the wrapper's original pos, not an intermediate offset. Several of these rules skip whitespace into afterSpace or consume a keyword into afterKeyword or afterFrom before calling sub-rules. Caching under those offsets would make the lookup, which is keyed on the caller's position, miss or mismatch. queryBodyClauses is a loop where end is derived from clauses.Count and current. Its cache key still has to be the pos the loop started from. The same goes for selectOrGroupClause and queryBodyClause, which try alternatives from the same pos.

Beyond this file, I still need to check a few things. The Pos fields must be declared and start at a value no real position can equal, probably -1, so the very first lookup cannot falsely hit. Any per-parse reset of the memo fields should reset Pos as well as End. Other memoized rules elsewhere in the parser probably share the same omission, and the code that emits these wrappers may need the same Pos write so the fix holds everywhere.

A test should pin down position keying. It should parse input where a memoized rule, such as simpleName or booleanLiteral, is tried at two different offsets, and check that the second attempt is computed fresh rather than copied from the first. It should also check that a failure recorded at one offset does not block a success at another. Finally, it should check that a query expression with orderby, select, group and an into continuation produces the same tree as before, and that repeated attempts at the same position return the same end and result.